The level editor keeps a static list of every element's move handle, but nothing ever reads it. It holds on to handles, probably including destroyed ones, across level loads. Handles should no longer be retained anywhere, and picking, moving and the platform check must keep working.

Right now `LevelDesignerInit` keeps a static `mComponents` list. `AddComponents` appends a `MoveComponent` if it is not already present, and `RemoveComponents` takes it out. `MoveComponent.Start` registers itself, and a comment there says the loader registers the other handles. As far as I can tell nothing reads the list. The editor's screen picks handles under a finger on its own, and the platform-overlap check works from the loaded level. So the list is dead state. Because it is static, it probably keeps references to handles whose objects are already gone whenever `RemoveComponents` is not called, and it outlives scenes.

I keep `AddComponents` and `RemoveComponents` as empty methods rather than deleting them. The loader and possibly other code still call them, and this way those call sites need no edits now. I also make `MoveComponent.Start` an empty virtual instead of removing it. Subclasses may override it and call `base.Start()`, so the method has to stay. I still need to confirm that no code reaches into the class expecting a list of handles. A test should load and reload a level and check that picking and moving still work and that duplicate platforms are still reported.